For v3 meters, the configuration should let users read and change, port by port, whether each port uses the wrapper or HDLC. The setting is one bit per port in a meter object's word. The wrapped-item and DST configuration items must be able to host such pointer-based read/write handlers.

CItem_x07_Wrapped and CItem_x07_Dstp are plain classes today, so their bodies have no unsafe context. The new per-port handlers take a SESSION and a void* callback pointer. Each one reads or writes one bit, at the position given by ParameterID, in class 1, attribute 2 of the parameter's OBIS object. They live in another partial part of CItem_x07_Wrapped. In C#, the unsafe modifier on a partial declaration covers only that part, so this part, where the constructor builds the editors, needs its own unsafe before it can refer to those pointer-typed handlers. The DST item probably registers similar callbacks, so I make it unsafe too.

I could mark each constructor or member unsafe instead. Several members may touch pointers, though, and marking the whole class is simpler and less likely to break later. A test should set a word on a fake meter and check that reading a port gives the right bit. It should also check that writing one port flips only that bit and leaves the other ports unchanged.